When the GreenBox API returns an HTTP error, callers have no easy way to raise RefreshTokenInvalidGrantException from it. Each call site must build the message text by hand. The exception should accept the error directly, and produce a consistent message naming the calling method, the error code and the error message.

Today RefreshTokenInvalidGrantException only has message-based constructors, including one that takes a message and an inner exception. Code that receives an HttpError from GreenBox probably formats its own string at each throw site, so the text varies. The sibling exceptions InvalidSuiteTokenException and InvalidUserCatalogContextTokenException are getting the same HttpError overload. I want all three to agree on the form "{method} ~ {code}:{error.Message}". I'm adding a constructor that takes the HttpError plus a method name marked [CallerMemberName]. The compiler then fills in the throwing member's name, and a caller can still pass a name explicitly. That needs the System.Runtime.CompilerServices and GreenBox.Models usings.

One edge case is a null error. The constructor dereferences it without a check, so a null still needs a look. A null or empty Code or Message just yields blanks in the text. A test should throw from a named method and assert the exact message, including that the method name comes from the caller.